Signatures do not render correctly. A signature string whose final number has no trailing whitespace is not parsed cleanly, and the signature is drawn from the graphics origin instead of inside the signature area it was given. When something does go wrong, the error path always tries to open the shell's error window, which is WPF. That fails where no shell window exists, such as in automated tests. Signatures should parse to the end of their data, land inside their area, and report failures without needing the shell window.

The number reader builds each integer digit by digit and stops when `position` equals `sigString.Length / (8 / 4)`. That is half the hex string, which is the length of the decoded data. The check runs after a character has been consumed and before `position` is advanced. So when the last digit sits at the final decoded index, the loop does not stop. It advances past the end and probably reads out of range, which lands in the catch block. The check has to compare `position + 1` with the decoded length, so the loop ends right after the last digit is consumed. Strings with trailing whitespace still end on the whitespace as before.

In the drawing loop, each segment endpoint is computed as `(point + offset) * factor` and nothing places it at the area's location. A signature drawn into an area that does not start at (0,0) ends up in the wrong spot. I'll add `SignatureArea.X` and `SignatureArea.Y` after scaling, because the offsets and the factor are relative to the area. Adding them before the multiplication would scale the area position as well, which would be wrong.

Both catch blocks call `Shell.ErrorShow.Show` unconditionally. I'll guard each call with `ShellLib.Globals.HasMainWindow` and still call `HandleUnexpectedError` in every case. A guard in the catch block alone may not be enough. If the JIT compiles a method that mentions the WPF type, it may load that type even when the branch is never taken. So I'll move the call into a small static helper marked `NoInlining`, and the WPF type is then resolved only when the helper actually runs.

A test should feed a hex-encoded signature string whose last number has no trailing whitespace and check that it parses without falling into the error path. It should then draw the result into an area offset from the origin on a plain background. Pixels along the expected strokes, shifted by the area's position, should be dark, and the area near the bitmap origin should stay clear. The test should run with no shell window present.